The loader for old-format firmware files reads the device type stored in the file but accepts files built for another device. Such files should be rejected as the wrong type. Files that cannot be opened or read should be reported as open failures, not as invalid files.

Right now the old-format path reads `fileDeviceType` from bytes 1–2 of the buffer with `CopyUtils.bytesToUint16`. It never compares that value with the `deviceType` the caller passed, and goes straight on to `numBinaries` at `buf[3]`. That lets a file for another device flow through to flashing. I'll compare the two right after the read and return `FileError.INVALID_TYPE` on a mismatch. That matches how the new-format path already answers for a foreign device type.

The trailing bare `catch { }` also turns every exception into `INVALID_FILE`. That includes a missing, locked or access-denied file. I'll put `IOException` and `UnauthorizedAccessException` handlers ahead of it and return `fileResult` as it stands. This only works if its `fileError` is still the open-failure value when opening or reading throws. That is probably `OPEN_FILE`, but I still need to confirm where it is set. The bare catch stays for malformed content.

For tests, the old-format test should also load the same valid file with a different type, `0x4321`, and expect `INVALID_TYPE`. The good-file, bad-checksum and bad-magic checks stay as they are, and the test name should now mention the device-type rejection.